The catalogue tab of the inventory store does not build. When it fills or refreshes its badges, and when it looks badges up by item ID, it uses catalogue-specific members (the badge update calls and the badge's item and currency data) on pool entries typed only as the generic scroll view object, which has no such members. The catalogue tab needs to compile again and keep its current behaviour: refreshing each badge for an item, in-app purchase, converter or set, and finding the badge whose currency matches the item's selected currency.

CatalogueTab derives from StoreTab<CatalogueBadge>. Its add helpers pass scrollViewList two delegates whose parameter is ScrollViewObject<CatalogueBadge>, and GetBadges and GetBadge search scrollViewList.ObjectPool with lambdas over the same type. Inside them the code calls b.UpdateBadge(...) with several overloads and reads o.ItemBadge.Item and o.ItemBadge.CurrencyType. Those members belong to CatalogueBadge, not to the generic base, so the compiler rejects every one of these calls. GetBadge already ends with "as CatalogueBadge" on the Find result, which tells me CatalogueBadge is itself a ScrollViewObject<CatalogueBadge> and the pool simply hands entries out under the base type.

I'll cast each parameter to CatalogueBadge at the point of use. Retyping the lambda parameters to CatalogueBadge does not work, because the delegate types and the pool's FindAll/Find predicates are fixed by the generic list to ScrollViewObject<CatalogueBadge>. Moving UpdateBadge or ItemBadge up into the generic base would leak catalogue-only concepts (items, currencies, VIP, converters, sets) into a class every scroll list shares, so I won't do that. Casting keeps the change inside this tab and leaves the behaviour exactly as written.

I'm using a direct cast rather than "as". The pool of this tab should only ever hold CatalogueBadge instances, and if something else ended up there I'd rather get an InvalidCastException at the cast than a null reference further down. The item null check before reading Item.ID stays in front, so badges with no item (for example converter or set badges, probably) are still skipped by both lookups. GetBadge keeps its trailing "as CatalogueBadge", so a missing match still returns null to callers. Since GetBadge's predicate is a single expression, it casts o four times; that is only a little extra noise, and a local would mean rewriting the lambda as a block.

Other code uses this tab, for instance QuickInventory calling GetCategory through the inventory popup, so I should check it still compiles against it. A test should pin down that GetBadges returns every badge for an ID across currencies, that GetBadge picks only the one whose CurrencyType equals the item's SelectedCurrency, and that each add path reaches the matching UpdateBadge overload.